Reordering layers in the room editor's layer view is not covered through the mouse. The only test drags a node by throwing the tree's drag-over and drop events by hand. It uses computed tree-relative positions because the tree's rows had no height in the test, so the window manager's mouse never reached them. A real drag, a press on one layer's row followed by a release on another's, is therefore never exercised. It may not even reach the tree. I want a dragged layer to actually reorder the room's layers, and a test that proves it through real mouse input.

Today `ALayerAddedIsRenamedReorderedAndHidden` adds a layer, renames it to "Enemies", and then fakes the drag. It calls `UpdateLayout(1024, 768)` once, works out a point just inside the bottom of the last node's row relative to the tree, and throws `OnDragOver` and `OnGadgetDropped` on the view with the new node as the dragged gadget. The comment beside it admits the reason: the root node is laid out 0 px high, so the window manager's mouse never hits the rows. That tests the drop handler, but not whether a user can drag anything. The step from mouse press to drag to drop on a `TreeView` row is left unchecked.

The zero height comes from how layout settles. The tree's nested rows take their heights one nesting level per frame, and only through post-layout. The docks take their widths only after the IDE's first frame has run its post-layout. A test that opens the room straight after `ide_loaded` never gets that first frame, and one `UpdateLayout` without `PostLayout` never lets the rows grow. So I'll add an optional `_frame` parameter to `InRoomEditor`, threaded through both overloads. When it is set, it calls `_desk.Manager.PostLayout()` after `ide_loaded` and before the project and room open, the way the IDE's first frame would. It defaults to false, so the other tests keep their current setup. The test's lambda moves to the four-argument form so it can pass `_frame: true`. Before touching the mouse, the test runs several `UpdateLayout`/`PostLayout` frames; 8 gives margin over the nesting depth here.

With real rows the drag can run through `HandleMouse`. I'll drag the bottom node (the background's) onto the top edge of the new node's row, which should place it above. That is cleaner than aiming just above the bottom edge of the last row, which is the fragile spot the old test relied on. The sequence is a hover at the middle of the source row with no buttons, a left press there, a move to one pixel below the target row's top with left held, and a release. Each step is followed by a layout and post-layout frame, so hover, drag start and drop state each get a frame to settle, as they would in the IDE.

Even with heights fixed, I expect the mouse drag to do nothing. `TreeView.AcceptDraggedNodes` defaults to false, and the mouse drag path probably checks it, while the hand-thrown events likely skipped that check. I could set it on the layers view only. But node dragging is something a tree should do unless it opts out, so I'll make the default true. Other trees then accept dragged nodes too. I still need to look at which ones should refuse drops and turn it off there explicitly.

The assertion changes as well. Instead of checking that the added layer is last, I'll check that the first two layers by name are "Background" then "Enemies". This pins both that the drop happened and that "above the target row" means earlier in `_room.layers`. The visibility part after it stays as it is.

The edge cases are about positions. Integer truncation of the float coordinates must still land inside the rows; half the source row's height and one pixel into the target row do. The drop must read as "above" and not "onto", so hitting the top pixel of the target row matters. If nested rows ever need more frames than the loop gives, the rects will be zero again and the drag will silently miss. The name assertion would then fail rather than pass by accident.